The code that binds command text onto a control keeps its target in a local variable with a misspelled, overlong name, targetTextObjectFramewrokElement. The same kind of poor naming turns up elsewhere in the codebase: typos such as notfiyName and evertArgs, and meaningless names such as ppp, userctl and frameworkElement2. These names make the code harder to read and search, and they invite copy-paste mistakes. Give these locals clear, correctly spelled names that say what they hold. Behavior must stay exactly the same.

Right now the binding code starts with the element as its target. When the element is a ButtonBase, it may swap the target for the result of FindFirstTextElement on the button's content. It then binds textBinding to TextBlock.TextProperty, TextBox.TextProperty or ContentControl.ContentProperty (the last one for a Label), but only if no binding is already on the checked property. The variable that carries this target is named targetTextObjectFramewrokElement. That name has a typo, and the "ObjectFrameworkElement" part tells the reader nothing. What the variable actually holds is the element whose text gets bound, so I'll call it targetTextElement.

This is a rename only. I'm not touching the type checks, the null-binding guards or the choice of dependency property. The Label branch checks Label.ContentProperty but sets ContentControl.ContentProperty. Those are probably the same property inherited from ContentControl, and I'm leaving that as it is. I'm also not folding the three branches into a helper, because that would mix a behavior-risking refactor into a naming cleanup.

The same pass covers the other files. In the popup walk, ppp becomes popup and userctl becomes userControl. The client box lookup gets clientBox in place of frameworkElement2. In the notify handler, notfiyName becomes notifyName and evertArgs becomes eventArgs. NavigateTopicId builds a SEEngineMethodParameters instance that the lines shown never use, so I'll drop it. I still need to check that the constructor has no side effects first. Each of these names is local, so no public surface changes. A build plus the existing binding and notification tests should be enough. Any test should confirm that button content text, TextBox and Label targets still receive the binding, and that existing bindings are left untouched.